Loading a saved procedure drops its multi-box mode, so it always comes back switched off. Separately, comparing two procedures can crash when the second has one test fewer than the first. Procedures should reload as saved and compare without errors.

When a procedure is selected, the loader copies ShortName, Name and Description from the reader by column position but never reads PRO_MultiBoxMode. The object therefore keeps its default value, and the saved multi-box setting is lost. I read the value by column name rather than by position, because I am not sure where the column sits in the select. I pass it through tryParse.toBool with a default of false, so a null or empty value gives false instead of throwing. I still need to check that the query actually selects PRO_MultiBoxMode. If it does not, indexing the reader by that name will throw.

In the comparison, the comment says t ends at -1, 0 or 1, and the early return only requires proc1.configuration.Count + t to equal proc2's count. When t is -1, proc2 has one entry fewer. The loop still runs over proc1's count, so on its last pass it indexes past the end of proc2. I bound the loop by both counts, which keeps it simple. A test should load a procedure saved with multi-box on and confirm it comes back on. It should also compare a pair where t ends at -1 and confirm the comparison returns without an out-of-range error.